The settings dialog has a "Load previous video position" option, but the next start does not come back to the zoom and pan the user left with. Clearing the storage location field and pressing OK also wipes out the snapshot folder, so later snapshots lose their destination. Restarting should restore the last view only when the option is on, and a blank folder field should keep the current folder.

The OK handler in AppSettingsDlg passes m_StorageLocationTextBox.Text straight to SetStorageLocation, so an empty or whitespace-only field replaces the folder in use. I will save it only when the trimmed text is non-empty. For the view, the model already keeps a LastViewState flag that the checkbox drives, but nothing stores or applies a position. The code to read and write zoom and centre sits inside SaveWBPreset and LoadWBPreset. I will pull it out into a GetViewState/SetViewState pair using the same invariant "zoom x y" string, and have the presets call it. Writing the position into a preset file would clobber a user's preset, so I will keep it as its own model string, LastViewPosition. ExitApplication saves it only when the flag is on. Start-up applies it after AddApplicationControls, and only when the flag is on and the string is non-empty, which covers a first run with nothing saved.

The tests need three runs, the last two keeping settings. The first turns the option on, zooms in twice and pans right. The second expects zoom 1.5 with the centre's x above 0.5, then turns the option off. The third expects zoom back at 1. This probably relies on TestApp.Run exiting through ExitApplication. In the existing test, blanking the folder field should leave "/tmp/snapshots", which is probably set earlier in that test, and TakeSnapshot should still write under it.